Tapping an item in the shop buys it at once, with no chance to check the item or its price and back out. Tapping should instead open the shop's buy dialog, and the item should be bought only when its buy button is pressed. Cancelling buys nothing.

Right now ShopShelfController.OnTapItem looks up the item's param and goes straight into the purchase. That purchase takes an item out of the box if one is there, sends a placeable object into placing mode, or pays and gives the item. I want the tap to fill the DialogSHOPAkindo dialog through ShopAkindoDialog.SetUI and open it. The old purchase body moves behind the accept callback, which first closes the dialog without animation. The cancel callback tells TutorialController that NonPurchaseButton was released. I reuse the dialog's own accept and cancel pattern rather than putting a confirm step inside ShopShelf. That way the existing dialog stays the single place where buying is decided.

This breaks every test that taps an item and expects it to be bought at once. In this shop order test, the coin purchase needs OnTappedAcceptButton on the dialog after each ButtonReleased. That includes the second case, where with only 10 coins accepting still has to leave the money at 10 and the axe count at 1. The island UI and island edit tests also need to press m_BuyButton, and the test host needs a DialogSHOPAkindo prefab. Shelves also get unparented when they are destroyed, probably so that items waiting on the frame's end do not linger under the shop.